This button element's draw-state getter does not build. Inside the class, the bare name `ButtonState` is taken to mean the element's own `ButtonState` property, not the Windows Forms enum, so `ButtonState.Normal` and its sibling flags don't resolve. The getter should compile and keep returning the same Windows Forms draw flags for pushed, checked, inactive and flat.

The getter builds a `ButtonState` value. It starts at Normal and adds Pushed when `UIElementButtonState.MouseDownAndOver` is fully set. It adds Checked when the check state is Checked or Indeterminate, Inactive when the element is disabled, and Flat when the owning control is in flat mode. The trouble is name lookup. The class has a member `ButtonState` whose type is `UIElementButtonState`. In an expression, `ButtonState.Normal` binds to that member, and `UIElementButtonState` has no such value. The local's declared type is still read as the enum, because there the name is used as a type.

I could rename or alias the enum with a using directive, but a qualified name keeps the change local and leaves the member alone. So I qualify every flag access as `System.Windows.Forms.ButtonState.X` and keep the declaration as it is. A sibling element has the same getter with the same clash and needs the same edit. Beyond building, a test should check the flag combinations. Mouse down without mouse over must not give Pushed. Indeterminate must give Checked. Disabled must give Inactive. Flat mode must add Flat.